Dragging the BGM seek slider all the way to the right end sets the playback position to exactly the clip's length. That point lies outside the clip's playable range, so the seek there misbehaves. Seeking to the far right should land at the clip's last sample.

The seek handler takes the slider value as seconds, which works because UpdateBgmPlaybackUi sets maxValue to the clip length. It clamps the value to between 0 and clip.length and assigns it to _bgmSource.time. The upper bound is the problem. A time equal to the length sits one past the final sample, so the rightmost slider position asks the AudioSource for a position it cannot play.

I'll lower the upper bound by one sample, using 1/clip.frequency, so the right end maps to the last valid sample. I'll also wrap the bound in Mathf.Max with 0, so a degenerate, extremely short clip can never produce a negative upper limit. I could shrink the slider's maxValue instead, but the clamp is the single point where the value is written, so fixing it here covers every caller. A test should check that seeking to the maximum leaves time strictly below clip.length, and that 0 and middle values still pass through unchanged.